The web page window is sized by the canvas scaler of the resident UI it is placed on. The prefab setup, however, puts the scaler on the event info prefab and gives the resident UI neither a canvas nor a scaler, so the page cannot be sized the way it is in the game. The loading indicator's image prefab is also handled wrongly. The setup detaches a child found by name and then points the field at a fresh blank placeholder, so whatever the field held is thrown away. The resident UI should carry its canvas and scaler, and the loading image should stay the object the indicator refers to, as a prefab of its own.

Right now the setup loads "Menu/EventInfo/Prefabs/MenuEventInfo", touches a CanvasScaler on it, and then fills in the EventInfoManager's per-page url and title arrays. That places the scaler on the wrong object. The web page window goes into the resident UI, and the page is sized by that UI's scaler. So I load "Other/ResidentUI2D" and make sure it has a Canvas and a CanvasScaler. The EventInfoManager is still taken from the MenuEventInfo prefab, but I no longer add a scaler there. I do need to check that whatever does the sizing looks for the scaler through the resident UI and not on the event info prefab. If it doesn't, moving the scaler would break it.

For the loading indicator, the current code finds a child named "m_loading_image_prefab" under the indicator, detaches it, and then sets the field to CreatePlaceholderPrefab("LoadingImage"). That is redundant and loses information. The field already refers to an object parented under the indicator. Swapping in a new placeholder discards that object and leaves a stray detached child behind. The indicator copies this prefab when it wakes, so it only has to stop being part of the indicator. I just read the field through Get and detach that same object with SetParent(null, false), which keeps its local transform. This also avoids relying on the child's name. The inventory setup elsewhere does the same kind of detach for its list item prefab, so the approach is consistent.

A test should check three things. First, the resident UI has both a Canvas and a CanvasScaler, and the web page window sizes its page from that scaler. Second, after setup the indicator's m_loading_image_prefab is the original object, with no parent. Third, waking the indicator makes exactly one copy of the loading image.